When a loan's details screen lists the customer's other recent loans, it leaves out loans that are overdue. It shows only loans in progress or closed within the 120-day window. An overdue loan is the one staff most need to see before handing out more money, so overdue loans should appear in that list too.

The details screen loads the customer's other loans through a LoanView data loader. The filter excludes the current loan's Id and type Pawns, matches IdCustomer, and requires Date to be greater than today minus 120 days. It also keeps Status to InProgress and Closed. An overdue loan is still in progress in practice, but it carries its own ContractStatus.Overdue value, so the status filter drops it. The fix is to add Overdue to that In list. I will keep the other criteria as they are, including the window counted from today rather than from this loan's date. I will also reword the comment so it says overdue loans count as in progress.

Filtering on "not settled" instead of naming the statuses would sweep in alienated, confiscated and similar states, and I don't want those here. One more thing needs a look: whether Overdue is actually stored on the view or derived through LoanStatusBuilder. Both make the filter match. A test should save an overdue loan and a current one for the same customer, then check that the current loan's details report the overdue one.